The metal-scrape sound can get stuck. It keeps playing after the player leaves or loses the vehicle. It also gets stuck when starting the sound chain throws before it begins looping, and later attempts then reuse that broken chain. The scrape sound should stop whenever scraping ends, and a failed start should let the next attempt begin cleanly.

When the per-tick check finds the player is no longer in a usable vehicle, it sets isScrapingActive to false and returns right away. Nothing tears down the audio, so a loop that is already running keeps sounding. I need to call StopScrapeLoop there as well, so that clearing the flag and stopping the sound happen together. That stop call probably needs to be harmless when nothing is playing, and I still need to confirm this.

The second path is the catch block around starting the sound. If an exception fires partway through building the chain, the partial objects stay in place. A later attempt may then see them and skip rebuilding. I only want to release them when isScrapeLooping is still false. If the chain has already reached looping, a later error shouldn't cut off a sound that works. A test should check that the sound stops after leaving the vehicle, and that a failed start followed by a retry gives a working loop.